When a project is saved while no project point was selected, the saved project becomes the one shown, but its operating points are not kept the way they are when a project is opened. Leaving the project afterwards does not put the right points back. Saving should leave the app in the same point state as opening the project would.

After the payload is read back on save, the code restores AllowEdit, IsFirstRun and ShowPreview and stamps the project key into ActiveFan.Vorgabe.ID. It does not touch the point bookkeeping. Per the comment I intend to add, ApplyOperatingPoints on an open keeps the project's points as a second set: SelectedPoint, PointTotal and ReferencePoints. LoadProjectData probably reads that set back when the project is left. With SelectedPoint still 0 after a save, that set is never filled, so leaving the project loses or mismatches the points.

I want to mirror the open path inline rather than call ApplyOperatingPoints, which probably does more than keep the set. When SelectedPoint is 0, I set it to PointCount, set PointTotal to MaxPointIndex, and copy OperatingPoints into ReferencePoints. I guard on SelectedPoint = 0 so a save does not overwrite a set that is already held. I still need to check whether ReferencePoints = OperatingPoints shares a reference in a way that later edits would change too. A test should save with no selection, leave the project, and check that the points restored match those of an open.